Several spots in the main window's code hold a value in a local variable that is read exactly once, on the very next line, and never again. This adds noise for no gain. Inline these single-use temporaries so the code reads more directly, and keep behaviour exactly the same.

Two places in MainWindow store a result only to test it right away. The confirmation helper puts the ThemedMessageBox.Show result in answer and then returns answer == MessageBoxResult.Yes. The Quick access pin extra puts PinQuickAccess(path) in outcome and then compares it with QuickAccessPinOutcome.Pinned. Neither local is read anywhere else. I am folding each call into the comparison. That keeps evaluation order and side effects the same: the dialog is still shown once with the same owner, text, title, buttons, icon and default, and PinQuickAccess is still called once before the status label may update.

This matches the same tidy-up elsewhere: the Delete key handler, BuildRestoredPlans, the permissions view, the drive nodes in NavigationViewModel, and the message panel builder. Since behaviour does not change, no new test is needed. Existing tests should still show that Yes returns true, any other answer returns false, and a successful pin sets the status text.